A sheet item's thumbnail subscription fetches the thumbnail again every time the image cache reports that item updated. The fetch itself reports another update, so one change can start a repeating chain of requests. When the cache changes, the thumbnail should simply show the image the cache already holds, with no further fetching.

Today SubscribeToItemImageCacheUpdates listens to itemImageCacheUpdated for the item's id, optionally starting with the id at once, and on each signal calls RequestItemThumbnailImage with CacheFreshness.Recent and publishCachedImage set. A request like that can write to the cache and so raise itemImageCacheUpdated for the same id, which re-enters the subscription and requests again. The cache update already means the new image is stored, so the request adds nothing. That is the cause of the loop. Its CancellationDisposable exists only to cancel those requests.

I'll keep the same trigger stream and the ignoreCurrentCacheData handling. On each signal I read the image with TryGetCachedImage, drop nulls so that an item with nothing cached publishes nothing, and push an ItemImageLoadedEventArgs for the index onto itemImageLoadedSubject. With no fetch there is nothing to cancel, so the cancellation goes and the plain subscription is the returned disposable. I capture itemCollectionModel once at subscribe time so every later signal reads from the same model. Whether other callers still use RequestItemThumbnailImage's publishCachedImage path needs a look. A test should check three things. With a cached image, subscribing publishes once, and each matching update publishes again without any thumbnail request. ignoreCurrentCacheData suppresses the first publish. Updates for other ids, or an empty cache, publish nothing.